When a window title contains a pipe character, the desktop shortcut path built from it keeps the '|'. Windows forbids that character in file names, so creating the link fails. The generated link name should drop '|' like the other forbidden characters.

GetDesktopLinkPath cleans the title by calling Replace once for each character Windows forbids in file names: backslash, slash, colon, double quote, angle brackets and a few more. The comment even says '|' is not removed, so a title like "App | Document" turns into a file name that the shell rejects. The fix follows the existing pattern: one more Replace for "|", and the comment no longer carries the exception. I could rewrite this as a loop over Path.GetInvalidFileNameChars, but that set also includes control characters and would change behaviour beyond this bug. A single added call keeps the change small and consistent with the code around it.

The pipe is stripped before the 80-character cap. That means a title made only of pipes (or pipes plus other forbidden characters) ends up empty, and the function then returns an empty string rather than a path. A test should check that "A|B" yields a name containing "AB", and that "|||" gives an empty string.